Opening the closet through `UICloset.Instantiate` is unreliable. Setup waits synchronously on the configuration load, which can hang the main thread. The closet also throws in contexts where there is no current game client, such as before joining a room or in isolated editor or test runs. Its view is not fully initialized before setup touches it, and the avatar view factory currently hands back nothing. The closet should open without freezing, finish loading its configuration, and show the avatar in those contexts. Closing it should not throw either.

Right now `Instantiate` builds a `UICloset` and goes straight into `SetUp` without initializing the view first. Later code such as the nav-bar rebuild assumes `_navBox` exists, and it is probably only set up during initialization. Inside `SetUp`, `LoadConfiguration()` is consumed with `GetAwaiter().GetResult()`. That blocks the calling thread. If the load needs to continue on Unity's main thread, it deadlocks. `SetUp` also reads `GameClient.Current.IsInRoom` directly, and the teardown path calls `GameClient.Current.ExecuteNextFrame`. Both throw a null reference when no client exists. Separately, `UIAvatarView.Instantiate` returns null, so `InitializeAvatarView` has nothing to put in the closet.

My fix has several parts. I'll call `Initialize()` on the new closet before `SetUp`. I'll make `SetUp` `async void` and await `LoadConfiguration()`. I'll guard the `GameClient.Current` accesses and the `_navBox` calls with null-conditionals, and make `UIAvatarView.Instantiate` return a real instance with `_forceFront` set. I considered making `SetUp` return a `Task` and pushing async up through `Instantiate`. That would change the factory's signature and every caller, so I'll keep `Instantiate` synchronous. The cost of `async void` is that `Instantiate` now returns a closet whose listeners and pages are not registered yet. Everything after the await runs later, and an exception there won't surface to the caller; it goes to the synchronization context instead.

The edge cases follow from that ordering. The closet could be closed or disposed before the configuration arrives. The teardown's next-frame removal of `_avatarView` would then be skipped entirely when there is no client, and the view would only be disposed if some other path handles it. That path still needs a look. The facing logic falls back to `Avatar.IsFlipped` when the client is null or not in a room, because `IsInRoom == true` is false for a null client. The `_navBox?` guards are defensive. With `Initialize()` now called first, I expect `_navBox` to be present, but the guards mean a missing one won't crash the nav rebuild. Other callers of `SetUp`, such as the prompt or outfit variants, should be checked to confirm they also initialize first.

A test should pin down several things:
- Calling `UICloset.Instantiate` with no current `GameClient` does not throw.
- The call returns without blocking.
- Once the configuration task completes, the preloaded configuration is applied and listeners are registered.
- An avatar view is present rather than null.
- Disposing with no client does not throw.